The real estate settings enums (cost center calculation, days calculation type, unearned revenue kind) show raw member names like "OnUnit" or "Inclusive" wherever they are listed for the user, for example in dropdowns. These captions should come from the shared, translatable resources, as enums elsewhere in the data layer are being changed to do, so that users see readable, localized text.

Today CostCenterCalculatings, DaysCalculationTypes and UnearnedRevenueKinds in RealEstateSettingVO are plain enums with no description metadata. Anything that turns them into display text probably falls back to the identifier, which is neither readable nor translated. The same gap exists in other VO enums, such as the reminder, rent price, trial balance, schedule and search parameter ones, and they are getting the same treatment. For consistency I decorate each enum with DescriptionResourceClass pointing at EnumCaptions, and each member with DescriptionResourceKey using nameof against EnumCaptions. Using nameof keeps the keys checked at compile time, so a missing caption is a build error rather than a blank label. That means I add the Data.VO.Resources using.

The keys I need are None, OnUnit, Complex, Inclusive, Exclusive, Daily, Monthly and Yearly. Several of these are probably shared with other enums, but OnUnit, Complex, Inclusive and Exclusive may need new entries in EnumCaptions and its translations; I still need to check that. A test should pin down that each member of these enums resolves to its expected caption from EnumCaptions, and that no member is left without a caption.